Log viewer filter expressions break when a quoted string value contains text that looks like query syntax. If the literal contains a property name, that word gets qualified as if it were a property reference. Operators such as ==, !=, !, &&, || or ~ inside the quotes get rewritten as well. So a filter like Message == "level == error" or one searching for a word that matches a property name turns into a wrong or invalid expression. Text inside double quotes should stay exactly as typed, while everything outside quotes keeps working as before.

The translation of user queries runs as a chain of regex rewrites, and none of them knows about string literals. The property-qualifying step matches each name from GetPropertyNames with word boundaries and prefixes it with varName and a dot anywhere in the query, quotes included. ReplaceOperators swaps ==, &&, ||, != and ! through ReplOpsMatchEval, again without regard to quotes. The equality handlers ReplEQMatchEval and ReplEQMatchEvalAsRegex are the worst. They run Regex.Replace over the whole match value to turn any of !=, ==, =, ~ or !~ into a comma, so an operator inside the quoted right-hand side also becomes a comma. They also decide negate and "Loosely" by searching the whole match text, so a "!=" or "~" inside the literal flips the wrong call.

For the two global passes, I add a "\"[^\"]*\"" alternative ahead of the other options so that quoted spans are consumed as a unit. In the property pass the evaluator returns any match starting with a quote unchanged. For ReplaceOperators, ReplOpsMatchEval now also receives whole quoted strings. I need to check that it returns anything it does not recognise as-is and does not map it to some operator. For the equality handlers, I use the operator's capture group instead of scanning the text. I take match.Groups[2] as the operator, derive negate and loosely from it, and splice in the comma at its offset relative to match.Index. This assumes the equality pattern that drives these evaluators captures the operator as group 2, so I still need to confirm that.

Known limits: escaped quotes and single-quoted strings are not recognised, and an unbalanced quote will swallow a different span. Tests should cover a literal containing a property name, one containing == or !=, a != comparison whose value has ~ in it, and plain unquoted queries, to show they translate as they did before.